When an InputParameter is read from XML in the Properties2 namespace, the bare names ExpressionElement and TableColumnValue are ambiguous or resolve to the wrong types. Parsing of expression elements and table-column values should reliably use the UnitProperties implementations so these parameters load correctly.

InputParameter.CreateFromXml tries a chain of factories in turn and returns the first non-null result. The first and third steps call ExpressionElement.CreateFromXml and TableColumnValue.CreateFromXml by their bare names. Alongside this, other code is being renamed: in Schedules, cryptic members like A and D become CreateFromXml and WriteXml. That probably brings more same-named types and methods into scope, so the bare names here could bind to the wrong class or become ambiguous. I want these two calls to point unambiguously at the UnitProperties types.

Adding a using alias would also work, but it hides the binding at the top of the file. Qualifying the name at each call keeps the intent plain. The middle factory and the order of the chain stay as they are. I still need to check the rest of the file for other bare uses of these names. A test should read XML for an expression element and for a table column value, and check that each one gives the matching UnitProperties type.